The math utilities have no way to find where a line segment crosses a circle. Some callers need the actual crossing points, not just whether a crossing happens, so that they can clip or stop movement at a circle's edge. I want a helper that takes a circle and a segment and returns how many crossings there are (none, one or two) plus the points, ordered from the segment's start.

The nearby helper in MathUtils ends with `return intersections > 0`, so it only answers yes or no. I need the points themselves, in a predictable order. I'll write the segment as point1 + t·(point2 − point1) and solve the quadratic in t against the circle, using only x and y. The z of the inputs is ignored, and the results come back with z = 0. Since a > 0, the root (−b − √det)/2a is the smaller one. Checking the roots in that order puts the crossing nearer point1 first. The result is an int count with two out parameters, both zeroed up front, so callers never read stale values.

Edge cases to handle:
- A zero-length segment (a at or below a tiny epsilon) returns 0 rather than dividing by zero.
- A negative discriminant returns 0.
- Roots outside [0, 1] are skipped, so a segment lying fully inside the circle yields 0 and one with a single endpoint inside yields 1.
- When det is exactly 0, both roots are the same point, and the second is skipped.

Tests should pin down the ordering for a segment that crosses twice, the inside-only and one-endpoint-inside cases, the degenerate segment, and that z has no effect.